The enemy pool code is harder to read than it needs to be. The same pooled `StickManEnemy` is called `obj` in some methods and `go` in others. `go` suggests a GameObject, but the variable holds a component. Instantiating the prefab also carries an `as StickManEnemy` cast that does nothing. This is part of a wider readability pass over the spawn, game-system, item and database code. The pool should read consistently and say what it holds, with no change at all to how enemies are created, placed, parented, spawned or returned.

Right now the pool builds enemies in two places: the initial fill loop and `OutofPool`. Both do the same things in the same order. They instantiate `EnemyPrefab`, move it to `_poolVector`, reset rotation to `Quaternion.identity`, parent it under the pool's transform, deactivate it and add it to `pools`. `SpawnEnemy` takes one from `GetPooledObject`, positions it and parents it. `ReturnPool` sends it back to `_poolVector` and deactivates it. The logic is fine. The problem is the naming, plus the cast after `GameObject.Instantiate`, which looks like it is guarding against something when it isn't.

I'm renaming all of these locals and the `ReturnPool` parameter to `enemy`. The cast is redundant because `EnemyPrefab` is probably typed as `StickManEnemy`, and the generic `Instantiate` then already returns that type. I'll confirm the field's declared type before dropping the cast. I considered pulling the duplicated setup in the fill loop and `OutofPool` into a shared helper, but that changes structure, not just names. I'd rather keep this pass purely cosmetic so it's easy to review.

Renaming a parameter doesn't change the signature for positional callers. The caller I know of, `SpawnSystem`, goes through `SpawnEnemy`. I'll still search the project for any named-argument uses of `go` on `ReturnPool` in case one exists. In the same sweep I'm tidying `SpawnSystem` as well, including its unused `spawnRotation` locals. `SpawnEnemy` already sets rotation to identity, so those locals never did anything. No test should need to change. An existing pool test, if there is one, should keep passing, and it should check three things: pooled enemies start inactive at `_poolVector` under the pool, `SpawnEnemy` places one at the requested position, and `ReturnPool` deactivates it and sends it back to `_poolVector`.